In the number series view model's constructor, the edit action is stored in a local called editProject. Nothing about it concerns projects, and the mismatch misleads readers. The name should describe what the action edits, with no change in behavior.

The constructor creates DelegateCommand EditSeriesCommand and wraps it in a UserAction using GetTranslation.Edit and Icons.Edit. It then puts that action into a UserActionGroup under the UserActionTab titled GetTranslation.NumberSeries. The local holding the action is called editProject, probably a leftover from a similar view model. That is wrong here: the command, the translations and the tab all refer to number series. I'm renaming it to editSeries so it matches EditSeriesCommand and EditSeries_Executed. It is a purely local rename, so only the declaration and its one use in the UserActionGroup constructor change.

This belongs with a wider cleanup of unclear local names across the view models, such as edxitCommand, tmp, tmp2 and bindinsx. So I'm keeping it a rename only and not restructuring the constructor or touching SetCommands. Nothing observable changes, and no test is needed beyond the project still compiling. Existing tests, if any, should pass unchanged.